When an appcast feed lists a newer version whose enclosure has no length attribute, AirClick fails to offer that update at start-up. It should show the Software Update dialog for such feeds too, so users still learn about new releases.

The appcast parser reads the enclosure's "length" with GetAttribute and converts it with XmlConvert.ToUInt32 whenever the result is not null. GetAttribute returns an empty string, not null, when the attribute is missing. So the guard never stops the conversion, and an empty string probably throws. That means the newer version is never offered. The fix is to compare against the empty string. The size is then left at whatever it was before, and the dialog's "Size:" line probably shows that. While I'm in the dialog text I'll also correct the "Descpription" typo.

For the test, I'll serve a feed without a length through FeedServer on the program port. It should assert that the "Software Update" window appears within the wait. Then it dismisses the window with Escape ("Later") and checks that the app comes up ready with a Disconnected tray icon.

Separately, the tray icon's Click handler fires on every click and always sends a right-click. I'll switch it to MouseClick and only act on the left button. The existing quit test, which uses mouseButton 1, then needs to close the menu with Escape first.